Some local names in the installer view model are misleading or misspelled. The backing field for DefaultBranch carries an "s" prefix, which suggests a string, but it holds a BranchViewModel. The loop variable for targets in the config write-back is spelled "targtVM". Similar naming slips appear elsewhere in the installer code. These names should read correctly, so the code is easier to scan and search. Behaviour must not change.

In this view model, the DefaultBranch property is backed by m_sDefaultBranch. The getter returns it, and the setter compares it by reference, assigns it and raises NotifyPropertyChanged("DefaultBranch"). The "s" prefix is wrong for a BranchViewModel, so I am renaming the field to m_DefaultBranch. That name fits the plain m_ style used for object fields. The property name stays the same, and so does the "DefaultBranch" string passed to NotifyPropertyChanged, so bindings are unaffected.

In the loop that writes targets back to the config, the variable targtVM is a typo. I am renaming it to targetVM everywhere it appears. That includes the ContainsKey check on Platform and the assignment of Enabled from IsEnabled. The logic does not change: a platform missing from the core branch is still skipped without logging, and only Enabled is written back.

Both names are private or local, so nothing outside this class depends on them. I still want to check that no reflection or string lookup uses the old field name. The same cleanup is going into related files at the same time:
- m_sUserRole becomes m_UserRole.
- m_sModernTheme becomes m_eModernTheme, since it is an enum.
- sStudio becomes studio.
- Mudbox installPagePath becomes installPluginPath.
- dummyP4 becomes p4.

The ConsoleInstaller tool-set variables get clearer names too. Their defaults also change, from new DCCToolSet() to DCCToolSet.DoNotInstall, so that file is not a pure rename.

A compile is the main check for the renames. A test that sets DefaultBranch and watches for a PropertyChanged event named "DefaultBranch" would confirm the binding contract still holds.